The test helper can only run a program straight from its build output, so no test can check how a program behaves when something it ships with is missing or altered. For example, we want to confirm that the 111_part program exits with code 2 when its native library cannot be loaded. That requires running it with that library gone, without touching the real build folder that other tests depend on.

Right now PartRunner.Run does everything in one place. It builds the dll path from Root, the project folder, "bin", Configuration, "net10.0" and the folder name. It asserts that the file exists, starts dotnet in a fresh temp working directory, waits up to 120 s, and returns the exit code with stdout and stderr merged. There is no way to put a prepared folder between finding the dll and starting it. Deleting a file from the real bin folder would break later tests and races with parallel runs, so I want to work on a copy.

I'll split Run into three parts. Dll(project) resolves the path and asserts it exists. Start(dll, args) handles the process work. RunChanged(project, change) copies the whole built folder, subfolders included, into a new temp directory, hands that folder to a caller's callback, and runs the copied dll. Taking an Action<string> keeps the helper general, so the caller decides what to delete or edit. The copy has to be recursive because the native library sits under a vstests subfolder. Each file's target directory must be created before copying. Since Start no longer knows the project name, the timeout message has to name the dll path instead. Run itself should behave as it did before. RunChanged passes no arguments for now.

The new test deletes vstests/nativelibrary.dll from the copy and asserts exit code 2. It checks only the code, not the output, because the loader's error text probably varies. The existing 027_part tests should keep passing unchanged through Run. The temp copies are not cleaned up, which I accept for test runs.